The XML doc comments on SelectorWindow, the shared layout for the add selector windows, wrap a single sentence across two lines. The project's other files are getting the same tidy-up, so each summary should fit on one line and read consistently while still saying the same thing.

SelectorWindow's class summary spreads one sentence over two lines. It lists the definitions, name, location and collection option, with a parenthetical that the option shows only for new projects. The summary on CanConfirmDialog also breaks its sentence just before the word "valid". Neither wrap is needed, and they clash with the one-line style used for summaries elsewhere in this pass.

I am rewriting both as single lines. For the class, I am shortening the wording rather than keeping it long on one line, so the parenthetical about new projects goes. That detail probably belongs near the code that shows or hides the option, so I still need to check whether a comment there already covers it. The CanConfirmDialog text stays the same, only joined onto one line. Nothing runs differently, so there is nothing for a test to pin down. The only check is that the file still builds and that the docs still read correctly.